The PI relational searches (Elements and Element Attributes) no longer line up with the shared relational-search library: the names they use for comparison kinds and column data types probably aren't the ones the library defines, so the project does not build. I want these searches to compile again and keep producing the same SQL, with the Level filters still acting as inclusive minimum and maximum bounds.

In the Elements search constructor, the Minimum Level and Maximum Level parameters are ComparisonParameter instances on eh.Level, built with ComparisonType.GreaterThanOrEqualTo and ComparisonType.LessThanOrEqualTo. The Element Attributes search does the same on ea.Level. The table classes (ElementHierarchy, ElementTemplate, ElementAttribute) type their columns as CommonType.UniqueIdentifier, VarWChar and Int. The library's enums probably spell these GreaterEqual, LessEqual, Guid, WString and I4, so every one of these references needs renaming. I could add alias members to the library's enums instead, but that leaves two names for one meaning. Renaming the callers keeps a single vocabulary.

The meaning must not change. Minimum stays inclusive (>=), maximum stays inclusive (<=), and the Guid, string and int columns keep the same SQL types. I'll sweep the attribute search and all the table classes in the same pass. A test should check that setting Maximum Level to 3 on Elements emits "AND eh.Level <= 3". It should also cover the path LIKE clause, the category join with quotes escaped, the ElementTemplate table being left out when unused, and the compound search that joins attributes to elements.